The farm test in CombatTests only checks the farm's timer and gold icon. The fishery (card 22, built with its Spine part) fills its icon the same way, but no test covers it, so a break in its timer or icon would go unnoticed. The test should also build a fishery and check that its gold icon appears once its timer is done.

Right now AFarmFillsItsTimerRaisesItsIconAndPaysWhenCollected drags card 17 from the hand onto a free tile, waits, and follows the farm's m_BuildUI through its timer, the gold icon and the pay-out on collection. Card 22, the fishery, is a production building too. It probably runs on the same build-UI timer, but it has a Spine part that the farm lacks, and nothing checks that its icon ever turns on. A second test would mean a second StartRun and a second round of placing cards. I would rather extend this one: ask InHand for both 17 and 22 and place the fishery first on FreeTile(4f), away from the farm at FreeTile(-4f), so the two builds do not share a tile. After the same wait I take Built(22) as well as Built(17).

The farm's checks stay as they are. At the end I wait the fishery's own Effect_ValueC from List_CardDB[22]. I don't reuse the farm's timing because the two cards may fill at different rates. Then I assert that fishery.m_BuildUI.m_GoldObj is active. The time already spent on the farm's steps only adds margin to that wait. Play.Errors should still come back empty, which also shows the Spine part gives no errors.